The insert paths in the business-facade classes are inconsistent about how they set the cached row and null-instance flag after saving. Some write `this._valueCache` and `this._isNullInstance`, others use the bare field names. I want one consistent style across these classes so the save logic reads the same everywhere and is easier to review.

In this file, the insert paths add a new row, call TrainApplicationDB.Instance.Save, and then assign the row to _valueCache and clear _isNullInstance. This happens in two places, one inside an if-branch and one before the class rows are saved. Both assignments qualify the fields with `this.`. Other facade classes, such as the paper-exam-reply and activity-class ones, already use the bare names. No local or parameter shadows these fields at these spots, so `this.` adds nothing. Dropping it is purely stylistic and leaves behaviour the same.

I am keeping the edit to those two assignment pairs and leaving the save order and the surrounding comment about saving the application before its class rows as they are. The same cleanup is needed in the sibling facades in TRSystem and RCSystem. While there, I can tidy whitespace in a few of them. There is no logic to test. A build, plus the existing insert paths still setting _valueCache and _isNullInstance after Save, is enough.